Several test classes each capture what the game prints to the console: its logs, analytics and opened links. Every one of them redirects and restores Console.Out on its own. This is duplicated and easy to get wrong. Every host test should get the game's printed output captured for it, so it can assert on it without that boilerplate.

Right now HostTest only deletes the save file and clears PlayerPrefs in its constructor, and its Dispose calls Program.Reset. StoreSceneTests and GameSceneTests each keep their own StringWriter and the original Console.Out. They redirect in their constructors and restore in a Dispose override. Another test wraps a single "click website" step in a try/finally redirect so it can check for the OpenURL line. I want the base class to own this. It will hold a protected StringWriter, redirect in its constructor, and restore the console in Dispose before Program.Reset. Capturing for every test, not on request, keeps things simple, and output that nobody reads costs almost nothing.

Then the subclasses drop their copies and their System.IO imports. GameSceneTests still overrides Dispose, calls base.Dispose, and then asserts that the log has no "Exception" in it. That still works because the writer outlives the restore. The website test now checks the whole test's log rather than one step's, so its Contains check becomes broader. That is fine, since it only asserts the link is present. The Dispose order matters: restoring the console before Program.Reset means anything printed during reset goes to the real console.